The helper that answers a modal file dialog in the test suite lives on `VirtualDriveTabTests`. It clicks a button, types a path with xdotool, presses Return and can run a follow-up script. Other test classes already borrow it as `VirtualDriveTabTests.Answer`, and more tests about to be written, such as one that picks a second program, need it as well. Having one test class depend on another class's static helper is awkward and misleading. The helper should sit with the other shared sandbox utilities so that any test can use it without going through an unrelated test class.

Today `VirtualDriveTabTests.Answer` writes an `answer.sh` script into `sandbox.Root`. The script sleeps 2 seconds, types the path with `xdotool type --delay 30`, presses Return, and then appends any `then` text the caller gives. The helper starts the script with `sh` and then calls `button.PerformClick()`, which blocks while the modal dialog is up. The mechanism works. The problem is where it lives. The programs-tab test already calls `VirtualDriveTabTests.Answer` for `BtSelectExecVideoNoTrans`, and I'm adding a test for `BtSelectSecondProcessNoTrans` that needs the same thing. Each new caller would tie another test class to the virtual-drive tests.

The class that already offers `Root`, `Bin`, `Find`, `Pump` and `Player` is `Sandbox`, and `Answer` already takes a `Sandbox` as its first argument, so it belongs there as a static method. I'm keeping the signature exactly as it is, `Answer(Sandbox sandbox, Button button, string path, string then = "")`. That way every call site changes only its qualifier and the script behaves byte for byte the same. I could make it an instance method, but that would change every call's shape for no gain, and callers already write `Sandbox.Find` statically. I could also leave it where it is and accept the cross-class reference, but that hides a general utility in one test class.

In this file I delete the helper and its doc comment. The two calls, the DTLite selection and the message-box case whose `then` script waits with `timeout 20 xdotool search --sync` and writes to `shown`, become `Sandbox.Answer`. `Sandbox` probably needs `System.Diagnostics` and `System.IO` in its usings for `Process` and `File`, and that still needs a look. The programs-tab caller switches over too. No new test is needed for a move like this. The existing tests that use the helper, including both virtual-drive tests, should pass unchanged, and that shows the script and the click order survived the move.